The cost-center binding throws a null reference when it resolves the BSNR text in a context that has no user-management service available. It should fall back to the cost center's own BSNR instead of failing, so forms can still be filled in those contexts.

This method builds the BSNR text starting from costCenter.BSNR. It then unconditionally reads userMgntService.SelectedCareProviderNumber.Value, and if that array has more than one entry it uses the second one, except for the forms "DORREZO_DE_AU" and "CO_DE_Wiedereingliederungsplan". When userMgntService is null, which probably happens when the binding runs outside a logged-in UI session, that dereference throws. The whole form binding then fails, when it should just keep the cost center's value.

I will guard the override with a null check on userMgntService and leave the existing length and form-name conditions untouched. If the service is missing, the text stays at costCenter.BSNR, or whatever earlier default it had. I am not adding a guard on SelectedCareProviderNumber or its Value, because the failure I am fixing is the service reference itself. I should still check whether Value can be null and whether the field gets assigned elsewhere. A test should construct the binding with a null service and assert that it returns the cost center BSNR. A second test with a two-element provider number should confirm the override still applies, and still does not apply for the two excluded forms.